The shared effect object exposes its input and output images under the opaque names xc and xe. Every effect class reads the source from xc, clones it into xe as the working buffer, and clears xe on failure. That pattern is hard to follow and easy to get wrong when writing or reviewing a new effect. The fields should carry names that say what they hold: the source image and the destination image. Every effect should keep behaving exactly as it does now, including discarding a partial result on failure.

In this effect, the method locks effect.xc as the source bitmap and builds a selection mask. It then clones xc into effect.xe and locks xe as the working bitmap. In cleanup, when succeeded is false and xe is not null, it disposes xe and sets it to null, so callers never see a half-processed image. The logic is fine. The problem is that xc and xe do not say which image is the input and which is the result, and the cleanup comment repeats the unclear name.

I am renaming these members on the effect type to sourceImage and destinationImage. A comment or a wrapper property would leave two ways to reach the same state, and every effect class already repeats the same lock, clone and dispose sequence, so a direct rename keeps them consistent. Because the helpers share one effect object, every effect that touches these fields has to change together: the color balance, channel invert and color offset effects, and the transform code that assigns its GDI+ result to xe. The xm field keeps its name for now. I am also renaming xd to sourceMask where it is used. Any other users of xc or xe across the project still need checking so the build stays consistent.

This is a pure rename, so there is no new behaviour to test. The tests should pin down the existing contract. A successful run should leave destinationImage as a processed clone that is a different object from sourceImage. A failure, for example when the working bitmap cannot be locked, should leave destinationImage null. sourceImage should come back unchanged in both cases.